On Mono, holding Ctrl while dropping a file onto a file list does not copy it. The file is moved as if no modifier were held. This happens because Mono raises drag-over and drop events with no key state at all. Users who expect Ctrl+drop to copy lose the file from its source folder instead. The Ctrl check should follow the real keyboard state, so that Ctrl+drop copies and a plain drop moves on Mono as it does elsewhere. The tests should exercise this the way Mono actually behaves, not with a key state Mono never sends.

Today the drop helper picks the effect by reading `e.KeyState & 8`, the Ctrl bit, from the DragEventArgs. If that bit is set and Copy is allowed, it returns Copy. Otherwise it prefers Move. Under Mono the DragEventArgs passed to OnDragOver and OnDragDrop carry a key state of zero, so that branch never fires and every drop is a move. The existing test hides this. Its drag helper takes a key_state parameter, and the test passes 8 for the Ctrl-drop cases. It builds event args Mono would never produce, so it passes while real users get moves.

My fix is to stop trusting the event's key state and read `Control.ModifierKeys` instead. On Mono that value comes from the X server's keyboard state, which does reflect Ctrl being held. A second option the code suggests is to keep KeyState and fill it in ourselves somewhere upstream, but there is no upstream hook we own. ModifierKeys is also the value WinForms code normally consults during a drop. The rest of the effect logic stays as it is: the same-directory check that returns None, and the Move-then-Copy fallback.

The test has to change with it. I will remove key_state from the drag helper and always pass 0, with a comment saying this is how Mono raises the events. That way a regression back to KeyState would fail the test. To hold Ctrl, the test has to change the keyboard state where Mono reads it. So I will P/Invoke libX11.so.6 to send a synthetic KeyPress or KeyRelease for the Control_L keysym (0xffe3) to the list's window, then pump messages so Mono processes it. I will build the XKeyEvent as a 192-byte buffer: the type byte at offset 0 (2 for press, 3 for release), the window handle at 32, and the keycode at 84. Those offsets assume the 64-bit X11 layout, which is probably fine for the Linux CI, but the layout is brittle and worth the comment I give it. The display is opened and closed each call to keep it self-contained.

Edge cases matter here. Ctrl must be released after each copy drop. If it stays down, later drops and the auto-scroll drag-over checks would see Copy, or keyboard state would leak into other tests. So each copy drop sits between a press and a release. Whether Mono updates ModifierKeys from a sent event rather than a real one is something I need to confirm by running the test. If the state never changes, the assertion that file10.txt is still in `from` after the drop would fail, which is exactly the signal I want.

The test should pin down four things, all with key state 0. A plain drop of `sub` moves it, so it exists under `to` and is gone from `from`. A Ctrl drop of file10.txt copies it, so it remains in `from`. A second Ctrl drop onto an existing file10.txt keeps the existing "ten" contents. And the drag-over effect is Move without Ctrl and None for an item already in the target directory. The auto-scroll part stays as before, minus the key_state argument.

I also need to check whether anything else in the project reads DragEventArgs.KeyState for modifier decisions. It probably has the same Mono problem and should move to ModifierKeys as well.